Exports as Doc, Jpeg, Png or Svg currently come back with an empty content type, so browsers and clients cannot tell what the file is. Every supported export format should be served with its proper MIME type, like Csv, Pdf, Rtf, Xls and Xlsx already are.

MimeType in BaseItemController switches on the nullable ExportType and gives MIME strings only for Csv, Pdf, Rtf, Xls and Xlsx. Anything else leaves res empty. Its summary comment says outright that Doc, Jpeg, Png and Svg fall through to an empty string. The ExportType enum carries a matching note that only those five have a MIME type. So the gap is known and documented, not accidental. I want to close it rather than keep documenting it.

I'll add cases for Doc as application/msword, Jpeg as image/jpeg, Png as image/png and Svg as image/svg+xml, following the existing switch style. A null type should still produce an empty string. Both comments then become false. I'll rewrite the method summary and drop the enum note. A test should check each ExportType value against its expected string, plus the empty result for null.